The midground generation code is hard to follow because the same vague names are reused across unrelated blocks. The hexagon, pillar and brick placement loops all count with a variable called `num`. The per-tile copy-and-write-back steps use `set` and `set2`, and `set` reads like the C# accessor keyword. A reader has to check context to tell which loop or which kind of update is meant. I'd like these names to say what they count or hold. Generated layouts must stay exactly the same for any given seed.

The midground setup has several branches that share one pattern. The hexagon branch and the brick branch each run a placement loop whose bound is `(50f * (playwidth + playheight)) / (screenwidth + screenheight)`. Inside, the first two iterations are seed tiles, one at the top and one at the opposite corner, depending on `fadedest`. The pillar branch has its own loop bounded by `(pillarfrequency * playwidth) / screenwidth`. All three counters are named `num`. Later, each branch walks the tiles and copies `mgdata[i]` into a local. It clears `hasHighlight` when the tile and a neighbour are both highlighted, then sets `neighbors` and possibly `type` on a second copy before writing it back. Those locals are `set` and `set2` in both branches.

The trouble is readability, not behaviour. `num` says nothing about whether it counts hexagons, pillars or bricks. Seeing `num == 0` in two nearly identical blocks makes it easy to edit the wrong one. `set` is legal as an identifier because it is only a contextual keyword, but it reads like property-accessor syntax. `set2` only says "another one". The copy, modify, write-back dance exists probably because `MgData` is a value type. Clear names for those copies make that intent plainer.

I'll rename the counters per branch: `hexnum`, `pillarnum` and `bricknum`. A single shared name like `index` would keep the same ambiguity across branches, so I'm not using one. The highlight-clearing copy becomes `unhighlighted`, which names the result of the edit. The neighbour and type update copy becomes `updated`, because it collects more than one change before the write-back. I'll use the same two names in both the hexagon and brick branches, since those blocks do the same job. I'm not restructuring the loops or pulling the shared logic into a helper. That would be a larger change with more risk to the exact sequence of random calls, and the goal here is naming only.

The main edge case is hidden shadowing or capture. The pillar loop uses its own inner `i`. The tile-update loops use `i` and `j`, and none of the new names collide with those or with names such as `mwidth`, `mheight` or `fadedest`. Each rename is local to its loop or block scope. Every use inside the body must change with it, including the `== 0` and `== 1` seed checks in both the hexagon and brick branches. Missing one would either fail to compile or quietly bind to something else, so I'll check each body carefully. The stale "place hexagons" comment above the brick loop stays as it is for now. It is misleading but outside this naming pass.

Nothing outside this file should depend on these locals, since they are method-scoped. No callers or other files need to change. Comments that describe behaviour, such as the type-5 rule for odd missing wedges and the 50% end-piece choice for bricks, stay accurate because the logic is untouched.

A test should pin down that generation output is unchanged. For a fixed seed and fixed play and screen dimensions, it should generate each midground type and compare the resulting `mgdata` entries field by field: positions, `invertcolor`, `hasHighlight`, `neighbors` and `type`. It should match them against output captured before the rename. The brick branch matters most here. Its `gen.Next(0, 2)` calls run only when the neighbour condition holds, so any change in evaluation order would shift every later random value. Identical output confirms the rename kept that order intact.